The Arizona credit screens sit in the DorreNex namespace, where they do not belong. Each one still opens its scratch pad through frmZentaNexScratchPad. They should live in an Arizona-specific namespace and open the state scratch pad instead, so that the AZ screens are grouped and behave consistently.

This file is declared in NorsaVo.ZentaNex.DorreNex. When a tagged field is activated, it builds a frmZentaNexScratchPad with "az", the caption, schedule name, field name, approval path and valAZCredit348ID. It shows the pad as a dialog and then reloads the fields from the saved row. The sibling AZ credit forms follow the same pattern. The task is to move all of them into NorsaVo.ZentaNex.AZ and construct jalriFenStateScratchPad instead. I keep the same six constructor arguments and the ShowDialog call.

Because the change spans many forms, I change the namespace and the scratch-pad type in every AZ file together. Otherwise partial classes and designer files would split across two namespaces. Some siblings probably also need a using for NorsaVo.ZentaNex.OLTSTAZCorpPDFAudit to resolve types. Code elsewhere that refers to these forms by their DorreNex-qualified names still needs a look. I also need to confirm that jalriFenStateScratchPad exposes gblnNeedToCallCalculation wherever the callers check it. A test should open the pad from a tagged field and confirm that the stored amounts reload afterwards.